The test start scene has no loose item the player can pick up, and it lacks the quick inventory button's visual parts. Because of this, the quick inventory's drop flow cannot be exercised: picking up an item, opening the quick bar on the dropping filter with that item selected, and placing it where the drop indicator points. I want the scene to offer a shell in the grass near the existing pumpkin, plus the quick inventory button's parts, so a test can check that a dropped item lands exactly in front of the player.

WorldMapAndTools already builds the pieces for the world map, the quick equipment bar, the starting net and rod, the bakery, the silo, and a ripe pumpkin placed with Place at 68, 18. It also resolves the QuickEquipmentButton prefab's Highlight children. Nothing in it puts an item on the map, and nothing touches the QuickInventoryButton prefab. So the quick inventory probably has nothing to show, and it may fail when it looks for its button's children.

I'll put a SHELL of type ObjectMapData.Types.Item at 69, 21, close to the pumpkin so the player reaches it quickly. Unlike the pumpkin, which needed its prefab path registered under the Plants resource entry, the shell needs no extra resource registration here; that is worth checking if loading fails. For the quick inventory I'll resolve the Selected, Gem and Pearl children of the QuickInventoryButton prefab, using the same Child helper the equipment button uses. I'll also update the doc comment to say "quick bars" and to mention the shell.

The tutorial also matters. After the intro, isTutorialActive has to be cleared along with introTutorial, so the quick bar isn't held back by a tutorial that still counts as running. The test should pick up the shell and wait until the player is idle. It then toggles the quick menu twice, because the first toggle only clears the drop filter the bar opened on by itself while the inventory was empty. After that it asserts the Dropping filter with the shell selected, uses the selection, and checks that the shell's x and z match the drop indicator's target area.